The entity tests do not cover what happens to entities when a level is unloaded. Add a test showing that an unload pass destroys entities flagged to go with the level, while entities flagged to persist (for example a clipboard) and entities with no unload policy at all stay alive. This guards against regressions that would wipe persistent state or leak level objects.

The test class already builds entities through `createAt` and checks systems by running `update` and inspecting state. Nothing so far exercises the level-unload path. As I understand it, `LevelUnloadedPolicySystem` walks entities that carry a `LevelUnloadedPoliciesComponent`. It probably applies the component's `myPolicies` only when `Process` is true. A `DestroyEntityPolicy` in that list should kill the entity. I still need to confirm how the system picks entities and whether destruction happens right away inside `update` or is deferred. If it is deferred, `isAlive()` would still be true right after the call.

I want three entities in one engine so the test proves the filter works and is not just destroying everything. The first has the destroy policy with `Process` true. The second has the same policy with `Process` false, which is the "keep across unload" case. The third is a plain entity made with `createAt` and no policy component. A small helper that builds an entity with the policy component keeps the first two symmetric, so the only difference between them is the flag. The assertions are: the first is no longer alive, and the other two still are. The types I need live in the `ni` and `ni.ee.policies` namespaces, so the file needs those `using` directives.